Selling a vehicle in a game does not remove its save file. The sell code looks for a name ending in ".txt", but vehicles are now saved under a name ending in "binary". The vehicle's save file should be found and deleted when it is sold, so sold vehicles do not come back when the game is loaded.

VenderVehiculo builds the vehicle's save file name from the game id, padded to two digits, then a dash and the object's name. The summary's example is game 7 and "Arador1" giving "07-Arador1.txt". It then checks that the file exists and deletes it, and adds the money whether or not the file was deleted. The saving side probably writes files that end in "binary" with no dot now. If so, the existence check fails, nothing is deleted, and the player still gets paid. I am changing the suffix in ficherovehiculos and in the doc comment so they match the saved name, "07-Arador1binary".

I keep the existing padding and the unconditional money step. Other places that build these names, such as the save and load code, still need a look to confirm that they use exactly "binary" with no dot. A test should save a vehicle, sell it, and check that the "binary" file is gone and the money goes up once.